Deleting a transaction writes its activity-log entry with the action and table codes from the Model's DBLogActionType and DBLogTable. Every other log write now draws these codes from one shared set of enums. Deletion log entries should use that same shared source so all log rows mean the same thing.

Right now the delete path builds a DBLog whose ActionTypeId comes from SyreVan.Model.DBLogActionType.delete and whose TableId comes from SyreVan.Model.DBLogTable.Transaction. The other windows already set ActionType from the MyEnum.ActionType enum in PublicFunctions, which has Add = 1, Edit = 2 and Delete = 3 and is a byte enum. The TableId enum there has Transaction = 1. So I point both fields at PublicFunctions.MyEnum.ActionType.Delete and MyEnum.TableId.Transaction. I keep the int casts because DBLog's fields take them as they are. The Persian comment text, RecordId and the SaveLog call stay as they are.

The real risk is the numbers. I still need to confirm that the old Model enums had the same values, especially delete = 3 and Transaction = 1, or older log rows and any readers will read the new rows wrongly. After that, any leftover use of the Model enums should be found and either moved over or retired. A test should delete a transaction and check that the saved DBLog has ActionTypeId 3 and TableId 1.